A comment in the Grid setup says that a zero grid dimension makes the extra-space division come out as 0/0 and produce NaN cell sizes. That is wrong in the usual case and misleads anyone debugging odd cell sizes. The integer casts in GetGridCoordinates are also clutter. Both should be cleaned up without changing behaviour.

The comment in front of the gridSlots allocation blames NaN cell sizes on a 0/0 division when the grid is narrower or shorter than one cell. But the numerator there is a size, and a nonzero float divided by zero gives infinity, not NaN. NaN only appears when the size is also zero. Someone looking at infinite cell sizes would be sent the wrong way, so I'll reword it to say the result is usually infinite and NaN only when the size is 0. This is a comment-only fix. Guarding the division would change behaviour and belongs in its own change.

In GetGridCoordinates, elementId and gridSlots.GetLength(0) are both ints. The division is already integer division, and the subtraction is already an int, so the (int) casts do nothing. I'll drop them. Row and column results stay the same, so no other code needs to change. A test should check that with 4 columns, index 6 still gives column 2, row 1, which is the example in the existing comment.